Effect-spawning code in Skill_Sneak still casts the result of Instantiate to GameObject even though it is already typed that way. The leftover casts clutter the code and trigger redundant-cast warnings. Clean this up the same way as the rest of the gameplay scripts.

In Skill_Sneak, two places load the SkillEffect_800017_Sneak prefab through CommonUI.loadPrefabFromAssetBundle. Each places the copy at the caster's position and destroys it after two seconds. Both write `Instantiate(a) as GameObject`. Since `a` is declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` does nothing. It is noise, and analyzers flag it as a redundant cast. I'm dropping the cast and leaving the null check, positioning and timed Destroy as they are. Behaviour is identical.

The same pattern shows up across many scripts, including Supply, Bomb, Bullet, Buff, Debuff, several other skills and RangeWeapon. Generator uses a C-style `(GameObject)` cast and SkillBtn has a similar `(float)` cast. I'm tidying those alongside this file so the codebase reads consistently. Rather than hunting by memory, I should grep for any remaining `as GameObject` after Instantiate. No new test is needed. A clean compile, with no new warnings, is the check, plus a quick play-through to confirm the sneak effect still spawns and disappears.